Saving a new template crashes with a null reference when the name typed differs in case from how it ends up in the template dropdown. Saving should succeed, and the dropdown should still select the new template whatever the case of the typed name.

After saving, the page calls FillTemplateDDL, loads the XML preview, and then calls ddlTemplate.Items.FindByText(txtTemplateName.Text).Selected = true. FindByText matches case-sensitively and returns null on a miss. So when the stored name differs only in case from the typed text, dereferencing .Selected throws before FindByTextCI even runs. The odd part is that the case-insensitive helper is already called on the very next line and does the same job. That makes the exact-match line redundant in the failing case and harmful at the same time.

I could delete the exact-match line and rely on FindByTextCI alone. I'd rather keep it and guard it with a null check, though. I haven't confirmed how FindByTextCI picks among several items or whether it clears earlier selections. Keeping the exact match first preserves today's behaviour whenever the names match. The ordering stays as it is: FillTemplateDDL still runs before the lookup, and the name box is cleared only after it. A test should save a name whose case differs from the listed entry. It should assert that no exception occurs and that the right item ends up selected. A second test should cover an exact-case name.